The chart view compares several settings against bare integers. This happens when it picks which chart a template opens on, when it picks the default chart style, and when it decides between weekly and monthly totals for ad hoc frequency and time-per-detail level. Comments are the only thing that say what 0, 1 or 2 mean, and those comments can drift from the real definitions. I want each comparison to refer to the named value it stands for, so a reader can check it at a glance and a later renumbering of those values cannot silently break chart loading or totals. Behaviour must not change.

Today the chart view checks chartTemplate.FrontChartSelIndex against 0 to load the fields chart data source, and against 1 to decide whether ApplyChartSettings runs for a template-created chart. It sets style.SelectedIndex to 2 and relies on a comment saying that is Line in the sorted style list. In two places it tests criteria_object.ReptDetlWeekOrMonth against 0 to choose weekly totals, both for the cboAdHocFrequency item and for time_per_dtl_lvl. Each of these numbers means something only through a comment or through knowing how another type is ordered.

The root problem is that the ints are stored settings, but the meaning of each value lives in enums. The enums are ChartFrontType, ChartingStyle and RptViewerTypes.CriteriaTypes.ReptDetailWeekOrMoType. Other views are getting the same treatment, for example the date selection checks and ChartCreateType. So I'll cast the enum member to int at each comparison: ChartFrontType.FieldsChart, ChartFrontType.ObjectsChart, ChartingStyle.LineStyle and ReptDetailWeekOrMoType.WeekTotals. I won't change the property types to enums. These fields are probably serialised into template and criteria XML as integers, and retyping them would touch the file format and every caller. A cast at the point of use keeps storage untouched.

The change is only safe if the enum values match the literals exactly. FieldsChart must be 0, ObjectsChart 1, LineStyle 2 and WeekTotals 0, and I need to check each enum's definition before relying on it. The style case is the most fragile, because the index depends on how the style list is sorted when it is filled. LineStyle has to equal the Line item's position in that list, not some other ordinal. The else branches stay catch-alls, so any value other than FieldsChart still loads the objects chart, and any value other than WeekTotals still means monthly.

For tests, I'd pin down a few cases. A template with FrontChartSelIndex 0 should load the fields chart data source and skip ApplyChartSettings. A template-created chart with index 1 should load the objects chart and apply settings. The default style selection should show Line. With ReptDetailWeekOrMoTotal set, ReptDetlWeekOrMonth 0 should give the week total description and TimePerDetailLevel.WeekTotal, and a non-zero value should give the monthly ones.